The Android app has no grid layout for showing photos, so users cannot browse their pictures as a tiled gallery. We want a photo grid that shows each picture as a square tile and shows an empty tile, not a failure, when a photo file is missing.

The generated resource constants class for MidaVo.Droid has no entries for a grid-item layout or for the views inside one. The new photo grid adapter has to inflate a per-item layout and find its image view and text by ID. So the class needs three constants. Resource.Id.imageButton is 0x7f07002d and Resource.Id.text is 0x7f07002e, continuing after the existing IDs such as signature at 0x7f07002a. Resource.Layout.gridview_itemphotobutton is 0x7f03000d, after fullscreenbrowser at 0x7f03000c. Each one goes in alphabetical position among its neighbours.

These values probably come from the build tool reading the layout XML, which still needs to be written with matching view IDs. Editing this class by hand only keeps it consistent until the next build. A test should load two real PNGs plus one missing path into the grid at a tile size of 150. It should check that the view found by Resource.Id.imageButton has a 150 by 150 size in every tile, and that the tile for the missing file has no bitmap.